The batch update operations in the tMoneyAccount service report misleading affected-row counts. The per-id property setters, the batch-by-id and batch-by-code setters, and the batch entity update all discard or overwrite the result of each update. Callers therefore get zero or only the last row's count instead of the total. The "by values" property setter (设置属性05) also fails when the id values are not already a string array, and it applies the update twice. Every batch method should return the total number of rows it changed, and should handle any id values it is given.

Right now the loops in the tMoneyAccount service call manager.SetProperty once per id and ignore the return value. So the methods behind "设置属性03", "设置属性04", "设置批量属性" and "按编号设置批量属性" return whatever `result` held before the loop, probably its initial value, rather than how many rows changed. The batch entity update ("批量更新实体") does assign, but it uses `result = manager.UpdateEntity(entity)`. Each iteration overwrites the last, so only the final entity's count survives. A caller checking the number to confirm success sees a wrong figure.

The "设置属性05" path has two more problems. When `name` is "id" it does `(string[])values`. That cast only works if the caller actually passed a string array. An object array of ints or boxed strings throws an invalid-cast error. It then calls `manager.SetProperty(ids, parameters)` for the whole set, and loops calling SetProperty per id as well. Every row gets written twice, and any count would double. I'll convert the values with Array.ConvertAll and Convert.ToString so any element type becomes a string id. I'll drop the bulk call and let the per-id loop do the work once, accumulating into `result`. I prefer keeping the per-id loop over keeping only the bulk call because each id already needs its own GetUpdateLog and BaseLogManager entry. Keeping the loop also makes all these methods uniform.

In the batch entity update I'll also move GetUpdateLog before UpdateEntity. Today the log is computed after the entity is saved. The comparison probably runs against data that already matches, so the log likely records no differences. Computing it first captures the real before/after, then `result +=` sums the counts.

For edge cases: Convert.ToString turns a null element into an empty string, so an id of "" might reach SetProperty and simply match nothing, contributing zero. An empty `ids` leaves `result` at its starting value. I should confirm `result` starts at 0 in these methods, otherwise the sums start from a wrong base. The same patterns appear in the sibling services for ticketkind, tMoneyInChargeDetail and the others. They need the identical fix, using their own variable names (`returnValue`, `retVal`, `result`), so behaviour stays consistent across the generated services.

A test should update several rows by id and check that the returned count equals the number of rows changed. For "设置属性05" it should pass an object array of non-string ids and assert that no exception is thrown and each row is updated once. For the batch entity update it should assert that the total is the sum over all entities and that the log captures the changed fields.